Several test classes build the same simulator camera device by hand. Each repeats the full constructor call with the temp path and the device settings (SIMULATOR type, 127.0.0.1, a name). When that setup has to change, every copy must be found and edited, and the copies can drift apart. The test suite should build a simulator device in one place, with only the name varying.

MaskJobTests has a private static Device() that news up a CameraDeviceSimulator over Path.GetTempPath() with DeviceSettings of type SIMULATOR, IpAddress "127.0.0.1" and Name "Sim". Three tests use it: the TranslateMain run, the mask-unchanged check, and the file-answer test that opens FormMaskConfig. Another test class has its own Device(params int[] laneIds), which builds the same device inline before adding lanes to a CT_Mask. A third test constructs the same thing with Name "Known" for FormAddDevice. The only difference between the copies is the name.

The shared test helper class already holds internal static builders such as the Telvonex one, so I add Simulator(string name) there, next to it, and call it from all these places. In this file I delete Device() and write Simulator("Sim") at its three call sites. The lane-building Device keeps its name and its mask logic, and only its first line changes. I am not adding a default name, because the "Known" test needs a different one. Every resulting device has the same settings as before, so no test should change behaviour. The check is that the collection still compiles and passes unchanged.